Starting a new game loads no playable first room, so nothing can be tried end to end. The first room, A0/A0StartDoor, should exist and hold a key the player can pick up, so that pickup, the toolbar, saving and continuing from a save can be checked.

Right now Register only registers the prefabs and the three scenes: MenuScene, LoadingScene and GameScene. No asset exists under "A0/A0StartDoor". The game controller probably loads that path as the starting room when there is no save, so mainRoot stays empty. I want the driver to click Play, wait until mainRoot has a child, click the room's "Key" and print the toolbar and the saved game. I'll build the room in code, as the other prefabs are, using Engine.NewPrefab. It gets a "Key" child with a SpriteRenderer, a BoxCollider2D and a GameContent.PickUpTool whose toolName is "Key". Then I register it in Register next to the prefabs and before the scenes load.

The key sits at local position (1, -1, 0) so the pointer can hit it through WorldToScreenPoint. The collider is needed for that hit. On the second start, the key may already be gone because the save records it. The driver checks activeInHierarchy before clicking, so this case is handled. A test should pin down that the first start shows a "Key" entry in the toolbar. The second start should reload from "SaveScene" with the key still collected.